The reward-display loop in Rewards uses an awkward counter name, `index1`, which makes a short loop harder to read than it needs to be. Rename it to a conventional name so the code is easier to follow. Behaviour must not change at all.

The loop runs over `rewards` and uses the same counter to reach into `rewards`, `rewardBoxes` and `images`. For each reward it skips items that `SaveController.Instance.CheckThingInSave` reports as owned, unless the item is "book". Otherwise it activates the matching reward box and starts `LoadImage` for that item's image slot. The comment above the loop already explains the index pairing and the rule that there must be at least as many slots as rewards. The counter name `index1` adds nothing, because there is no other index, and the trailing digit suggests a second one exists.

I'm renaming it to `i` everywhere inside the loop and leaving the condition, the `continue`, the bounds and the calls as they are. Since this is a purely local identifier, nothing outside the loop needs to change. No new test is needed. Existing behaviour, including which boxes become active for owned items versus "book", should stay exactly the same.